The client tests cover only saving and loading toolbars and the table cache at login. Nothing checks the main menu: connecting and disconnecting, switching hardware communication, restarting the server, changing language, loading a saved event filter, or opening About. Nothing checks the toolbar button's Delete item or what the Free licence level switches off. Tests that log in from inside the test process also stand in for the test runner, not AlveZo.exe, so the version and folder the client reports are wrong. These menu paths need checks against the real server.

Today the only login test, Login_TablesCachedAndReused, starts the real server through ServerOnLoopback, a class in the client fixture that copies the install folder to a temp directory and also offers a shared fnWait. It then runs AlveZo.exe as a separate mono process. That works for a whole-program run, but it cannot see or drive the form. Toolbars_SavedAndLoaded works in-process, but it stops after checking that a deleted site does not come back; the Delete item on the button's own menu is never pressed.

Driving frmMain in-process against the real server has a snag. The fixture's strProgramFolder is My.Application.Info of the test assembly, and the client's own My.Application.Info describes the test runner as well. So the version the client sends at login and the folder where it keeps srv.txt, Servers\, Toolbars\, EventsFilters\ and inifile.xml are the runner's, not AlveZo.exe's. The server checks that version, so an in-process login probably fails for that reason alone. subStartClient should first give the client's application object an AssemblyInfo built from the AlveZo assembly, and strProgramFolder should read the client's DirectoryPath on every access, not capture a value once.

For the server, I drop ServerOnLoopback and reuse ServerProcess from the server tests. That class already exposes the folder, the month database and a wait for system events. It runs as a single instance on the machine, and another run's server makes a new one hand over and end. The new fnStartServer therefore retries the constructor until it stays up, with a bounded deadline. fnWait moves beside it and pumps messages with Application.DoEvents, so the in-process form keeps working while a test waits.

The new tests share one helper. It starts the client, starts the notice answerer and logs in by picking a one-row server list from Connect To. Its Finally always stops the timer, disconnects frmKomunikacija, turns off its events timer and deletes the Servers\CoreTest cache, even when an assertion throws. The answerer needs to do more than before. It records the text of every notice in listNotices, so a test can check that ServerIsRestarting or PlsRestartApplication was shown. It closes MessageBox forms and presses Load on frmLoadEventFilter. A failing wait should say why, so I add fnDiag, which joins the notices with the last eight live events.

Edge cases. The Restart server test expects the server to log 20004 and the client to notice, with disconnect reaching the state where gdtUsers is Nothing and Connect To is enabled again. The reconnect test counts event 20001 in SystemEvents and expects exactly two logins. The language test changes the UI culture and writes inifile.xml, so its Finally must set the culture back to en-US, reset gstrLanguageNumber and delete the ini and filter folder. The licence test sets every login right to True and must clear them afterwards. In the toolbar test, the answerer timer may never be created if an earlier assertion fails, so it stops only if it exists.

The tests should pin these things down. After Delete, the toolbar has no hardware buttons and the toolbar file is empty. After Disconnect, the server name reads NoServerSet and the users tree is empty. Hardware communication turns its caption and then turns it back. Choosing German writes 6 to inifile.xml and makes the UI culture German. A Contains "Door" filter comes back after a load. About opens a visible frmAbout. At the Free level, web report, scheduled tasks, scenarios, card printing and design, and site fire stay disabled whatever rights are set. The cache test keeps its checks, now through srv.Folder.